In the traditional IRA deduction worksheets (FWL25 and its sibling FWL32), the local boolean that controls every spouse-related step is just called `flag`. Anyone reading the code has to trace it back to `rbF1040_FS2` to learn that it means "filing jointly with a spouse". It gates the spouse income limits, the spouse reduced limits and the 9b/10b spouse messages. I want the name to say what it means in both worksheets, so the spouse branches read plainly and are easier to review. The calculations and messages must not change.

Right now `docalc` reads `getBoolean("rbF1040_FS2")` into a local called `flag` and then uses it in many places. It helps pick whether the 0012/0016 income-limit path runs. It zeroes `mFWL25_0052` and `mFWL25_0065` when false. It joins the `l5m63bb < z` test and decides the second reduced limit `z100`, in both the reduced branch and the full-limit branch that writes `mFWL25_0072`. It also controls whether the "9b" and "10b" spouse messages are added. Every one of those uses is about the spouse's side of the worksheet. The name `flag` hides that, so each condition makes the reader look back at the declaration.

The logic is fine. The only problem is readability. FS2 is the joint-filing status box, which is why the spouse lines and messages depend on it. So I am renaming the local to `marriedJoint` and changing each use. Its type stays `bool`, and it is still read once from `rbF1040_FS2` at the same point.

I thought about dropping the local and calling `B("rbF1040_FS2")` inline, since the code already uses `B(...)` for the other radio boxes. That would spread the same lookup across about ten places and make the long ternaries and the compound condition harder to read. A well-named local is clearer. I also thought about a shared helper for the worksheets, but that goes beyond a rename and touches code I don't need to change. The FWL32 worksheet has the same `flag` local with the same pattern of uses, so I am renaming it there too. That keeps the two worksheets parallel and easy to compare.

The edge cases here are about keeping behavior exactly the same. The condition `B("rbF1040_FS1") || B("rbF1040_FS4") || B("rbF1040_FS3") && B("rbF1040_FS3L")` does not use the variable, and I am leaving it as it is. Every `!flag ? 0 : ...` ternary has to become `!marriedJoint ? 0 : ...` with the negation kept. The `(flag && l5m63bb < z)` and `(flag && B("rbFWL25_0016"))` groupings have to stay intact. I need to check that no use is missed. Any stray `flag` left behind would fail to compile, since the old declaration is gone, so the compiler catches that. I also need to check that nothing else in the method already uses the name `marriedJoint`. Differences between the worksheets stay as they are, including the 30%/35% versus 40%/45% rates and the different 200-floor forms.

Nothing outside these methods should need to change, because the variable is local to `docalc`. The field keys such as `mFWL25_0052` and the message text stay the same, so saved data and output are unaffected.

A test should confirm that the outputs match before and after the rename for both filing states. With FS2 unchecked, `mFWL25_0052`, `mFWL25_0065` and `mFWL25_0072` come out 0, and no 9b/10b messages appear. With FS2 checked and the 0016 box set, the spouse path computes its reduced limit, including the 200 floor when the gap is positive. The spouse messages also appear. Running the same cases against FWL32 covers the second worksheet.